The duplicate checks that run before each imported PDF row is added to the tax tables (KDV, stopaj, geçici, gvergi, kurgelvergi, kurvergi) loop over the existing rows with a variable named `fosturaNo`. The name is unclear and does not describe what the variable holds, which is a whole data row, not an invoice number. This makes the six nearly identical blocks harder to read and review. Rename the loop variable so it plainly means "record". The duplicate-detection behaviour must not change in any way.

Right now each import branch starts with a duplicate check. It sets `mükerrer_kontrol` to an empty string, then walks the rows of the matching DataTable (`kdv`, `stopaj`, `gecici`, `gvergi`, `kurgelvergi`, `kurvergi`). If a row's column equals a value taken from the split PDF line, it sets `mükerrer_kontrol` to "mükerrer" and breaks. Five of the checks compare `THKNO` with `pdfsatir[5].Trim()`. The `kurvergi` check compares `ONAYT` with `pdfsatir[9].Trim().Substring(14)`. In every case the loop variable is a full `DataRow`, yet it is called `fosturaNo`. That name is unclear and reads like a single number. A reader has to stop at `fosturaNo["THKNO"]` and work out that it is a row being indexed by column.

The fix is a pure rename to `kayit`, which means "record" and fits the Turkish naming used around it (`mükerrer_kontrol`, `pdfsatir`). I'm renaming in all six places so the blocks stay parallel and can still be compared side by side. I considered pulling the repeated loop into a helper that takes a table, a column name and a value, since the code plainly invites that. I'm holding off. The `kurvergi` branch uses a different column and a `Substring(14)` key, and mixing a refactor into a readability rename makes the review harder. A rename can be checked by eye; extracting a helper deserves its own change. A LINQ `Any` over `AsEnumerable()` would also be shorter, but it changes the shape of the code for no gain in behaviour.

The edge cases need care only in that they must come through untouched. The `break` after a match stays. The comparison stays a plain `==` on `ToString()`, so a null cell still becomes an empty string, as before. `Substring(14)` in the `kurvergi` branch still throws if the trimmed field is shorter than 14 characters. I'm not touching that here, but it may be worth looking at separately. I need to confirm that `kayit` does not already exist in any of these scopes. A clash with an outer local would not compile, so the compiler will catch it. I'll also check that no other use of `fosturaNo` remains further down each block.

The related form code is getting the same kind of cleanup: `myStr` and `containsColon` become `ceptel` and `numaralar`. So this fits a wider pass of giving loop and temporary variables meaningful Turkish names. I don't expect any other file to depend on a local loop variable.

There is no new behaviour to test, so the point of a test is to show nothing moved. Import a PDF whose `THKNO` already exists in each of the five THKNO-keyed tables and check it is flagged as "mükerrer" and skipped. Import one with a fresh number and check it is added. For `kurvergi`, a row whose `pdfsatir[9]` from position 14 on matches an existing `ONAYT` must also be rejected.